While a document is being saved under another name behind the progress dialog, the dialog freezes and Cancel cannot be pressed, because the save runs on the UI thread. The save should run without blocking the dialog, so it stays responsive and Cancel works, and it should still succeed.

Right now SaveAsAsync checks the token and then awaits SaveAsync with fullRewrite false. TaskProgressDialog.RunWithResultAsync awaits the work directly on the UI thread, so the dialog can't respond while the save runs. I am changing that dialog to run the work through Task.Run. Once that happens, SaveAsAsync is called from a worker thread. SaveAsync reloads the view, so it has to run on the view's own thread.

In SaveAsAsync I'll check DispatcherQueue.HasThreadAccess. If it is true, I return SaveAsync directly. If not, I enqueue the save on the DispatcherQueue and complete a TaskCompletionSource with its result or its exception. RunContinuationsAsynchronously keeps the waiting worker from resuming inline on the UI thread. If TryEnqueue fails, I return false rather than hang. The token is still checked only at entry. Another option is to marshal the whole dialog work back to the UI thread, but that would defeat the point of moving it off. Other callers of the dialog probably need a look for UI access too. A test should call SaveAsAsync from a background thread and confirm that it saves, that it reloads on the UI thread, and that exceptions propagate.